Two section-header comments in the program police code in the Node class still read "Tab 2 - the program police". They tie the code to a tab position that may not hold. The headers should name the section only, so they stay accurate if the UI layout changes.

Two section-banner comments in this part of the partial Node class start with "Tab 2 -": one over the police action description and one over the detection helpers such as PF. That prefix ties backend code to a UI tab number. If tabs are reordered, renamed or merged, the comment goes stale and misleads anyone reading it. The section's real identity is "the program police", so I keep that wording and the ": detection" subheading and drop only the tab reference.

This is comment-only, so behaviour is unchanged. The related edits elsewhere, like dropping empty constructors from the config record classes and the simpler SetIps call, are separate tidy-ups. Other partial files of Node probably carry similar "Tab N" banners, and I still need to check them for consistency. No test is needed beyond the build still compiling.